When a script presses or taps a key, or presses a mouse button, only the game's input devices see it. The on-screen UI never does. Screens that react to a key on their focused element, or to a pointer press, therefore cannot be driven from a script. The only way to reach the UI today is clicking a named button. I want pressed keys to reach the focused UI element while it is visible, and mouse-button presses to reach the visible element under the cursor. That way UI behaviour, such as changing settings that should persist into a later run, can be scripted and tested end to end.

Right now the command handler feeds press, release, tap, mouse and the lmb/rmb commands only into Keyboard.current and Mouse.current, then advances a frame. UI Toolkit only gets events through the click command, which calls UIToolkitHost.Click with a button name. So anything listening for KeyDown on a focused element, or PointerDown on an element, never fires under scripting, probably because nothing in this headless setup turns device input into panel events.

I will bridge this by hand after the frame, so the game has already seen the input before the UI does. For keys I take the focused element from UiRoot's panel focusController. I send KeyDown only when that element is a VisualElement that UIToolkitHost.IsShown accepts and the key name parses to a KeyCode, ignoring case. Enum.TryParse also accepts numeric strings that map to no defined value, so I add an Enum.IsDefined check. Only press and tap forward the key; release stays device-only. For the mouse I forward only the down edge, with button 0 for lmb and 1 for rmb. I read the mouse position and flip y against Screen.height, because UI coordinates start at the top left.

To find the target I could ask the panel to pick, but I'm not sure picking works in this setup. So I walk every root in UIToolkitHost.Roots. I keep the last element that has pickingMode Position, is shown, and whose worldBound contains the point. Query order is depth-first, so the last match is the deepest or latest sibling, which is the topmost as far as this check can tell. Overlap across roots depends on the order of Roots, which still needs a look. If nothing is hit, nothing is sent, and no pooled event is taken.

The test harness's Game needs a way to keep the settings file, so a test can change a setting through the UI and then start a second run that reads it. Tests should pin down several things. A tap reaches a shown focused element as KeyDown. A hidden focused element and an unknown or numeric key name get nothing. An lmb press over an element delivers PointerDown with the right button and the flipped position. Releasing the button sends nothing.